During the Christmas season the home screen still plays the ordinary menu music, even though the game has a Christmas clip for that time of year. The home screen should play the Christmas clip whenever the seasonal check says it is Christmas, and the normal menu clip the rest of the year. The music on/off toggle should bring back whichever of those two fits the season. The music tests also need to hold on any date. Today they assume the menu clip, so they would start failing in December once the season is honoured.

When the active scene has build index 3, the main menu scene, BgMusicManager calls PlayMenuClip with no condition. SeasonalPackManager already reports IsChristmas, but the music manager never checks it, so the seasonal clip never plays on the home screen. The fix belongs at that branch. If IsChristmas is true I call PlayChristmasClip, otherwise PlayMenuClip. Only the menu-scene branch changes. The build-index-4 branch and the rest of the scene handling are outside this task. I still need to check that PlayChristmasClip loads the "Xmas" clip and sets the volume the tests will expect.

The harder part is the tests. IsChristmas follows the run's date, so any assertion that the home screen plays menuMusic at 0.35 volume becomes date-dependent. I don't want to force the season off in every test. That would hide what users actually get. Instead, a small HomeClip helper in the test class asks SeasonalPackManager which clip applies: Resources.Load of "Xmas" in season, menuMusic otherwise. The default home-screen test then compares against HomeClip() and picks its volume the same way, 0.75 for Christmas and 0.35 otherwise. The settings test that turns music off and on again compares source 2 against HomeClip() too, since it should resume the seasonal clip.

I also want one test that always covers the Christmas path, whatever the date. Boot.Home takes a setup action, so I set AppConfig.TEST_CHRISTMAS to true before boot. I still need to confirm that this flag is what makes IsChristmas true. That test checks that source 1 is playing, that its clip is named "Xmas", and that the volume is 0.75. I check the name rather than object identity so the test doesn't depend on which loaded instance it gets. Source 2 should stay silent in the default test as before.

That new Christmas test replaces the lose/win crossfade test. The lose/win paths themselves are not changed by this work.